When an invoice carries a document-level discount (ScontoImporto) or charge, the exported UBL tax breakdown ignores it. The TaxSubtotal taxable amounts still add up to the raw line totals, not to TaxExclusiveAmount. VAT is therefore computed on the wrong base, and the tax and payable totals come out too high. The taxable amounts per group should reflect the discount or charge and add up exactly to TaxExclusiveAmount, to the cent. Separately, an invoice with no Causale or no TipoDocumento should still export, with the default invoice type code and the customer note kept.

Today each TaxSubtotal's TaxableAmount is the sum of GetLineExtensionAmount over the product rows in its rate and Natura group. The same sum feeds the tax figure in CreateLegalMonetaryTotal and in the other total computation further down. TaxExclusiveAmount already subtracts the document allowance and adds the charge: for the sample it is 97.05 against lines of 102.05. The tax, though, is calculated on the undiscounted lines. So the subtotals don't reconcile with TaxExclusiveAmount, and TaxAmount and PrepaidAmount are inflated. The sample gives 19.51 tax where it should give 18.55.

The fix is to give each line a share of the net adjustment, which is the charge total minus the allowance total. The share follows the line's amount, and each group's taxable amount is the sum of those adjusted line amounts. Rounding each share on its own could leave the total a cent off the real adjustment. Instead I'll take each line's share as the step in the rounded running share: the rounded value of adjustment times the cumulative amount up to and including the line, minus the rounded value up to the line before, both over the sum of all lines. The steps telescope, so the shares always add up to exactly the adjustment. For lines of 80, 19.05 and 3 with a discount of 5, the shares are 3.92, 0.93 and 0.15, and the group taxable amounts become 76.08, 18.12 and 2.85, which add up to 97.05. I considered dumping the whole remainder on the last line, or splitting per group rather than per line. Both bias one group, and per-group splitting would not be reusable in the places that sum per line. Putting it in one helper keeps all three tax computations identical.

CreateTaxTotal needs invoiceRow as a new parameter to reach the allowance and charge. The call site passes it in. The two other sums that repeat the per-group tax, the one near CreateLegalMonetaryTotal and the later one, switch to the same helper. Otherwise PrepaidAmount and the payable total would disagree with TaxTotal. Tax is still rounded once per group through CalculateTaxAmount, as the existing comment requires.

For edge cases: if the adjustment is zero, or the lines add up to zero, the helper returns the line amount unchanged, which avoids dividing by zero. The running share uses productRows.IndexOf, so the row must be the same object that is in the list. That holds because the groups come from productRows itself. The cost is quadratic in line count, which is fine for invoice sizes. I still need to look at how the credit-note sign from MonetaryValue interacts with the allowance and charge amounts. The helper uses the line amounts as GetLineExtensionAmount returns them and the allowance and charge totals as those helpers return them.

Separately, invoiceRow.TipoDocumento and invoiceRow.Causale are read directly. On a typed DataRow a DBNull there probably throws, so an invoice missing either one fails to export. I'll guard TipoDocumento with IsTipoDocumentoNull and pass null to MapInvoiceTypeCode, which should fall back to 380; I need to check that it handles null. For the customer note, a null Causale can't equal the note, so the note is added when IsCausaleNull is true.

Tests should pin down the sample's TaxAmount of 18.55 and its subtotal taxable amounts of 76.08, 18.12 and 2.85. They should also cover PrepaidAmount at 115.60, TaxAmount at 20.46 with a 5.00 charge, and a declared ImportoTotaleDocumento of 127.50 giving a PayableRoundingAmount of -0.01. A further test should null both Causale and TipoDocumento and expect InvoiceTypeCode 380 with the customer note still present.